The HP bar's value-change code reads backwards. The setter computes old minus new, so the amount is positive when HP drops, yet a drop is routed to a handler named for gaining, and a gain to one named for reducing. Doc comments contradict the code too: the gain handler's summary says "decrement", and a local in the colour update is called `value` though it holds the HP ratio. I want names and comments that match what actually happens, so the next person to touch the bar animation doesn't "fix" it the wrong way. What the bar does on screen must not change.

In the `Value` setter the new value is clamped to [0, maxValue], and `additional` is set to the old value minus the clamped one. That makes it positive when HP falls. `changedValue` then sends a positive amount to `gainedValue` and a negative one, negated, to `reducedValue`. `gainedValue` calls `animateBar` with the front bar first and the back bar following, which is the right look for damage. Its own comment has to explain the oddity ("a ratio going up (an HP drop, given how Value computes additional)"). `reducedValue` does the reverse, with the back bar jumping and the front catching up. The on-screen result is correct. Only the names are inverted, and the summary on `gainedValue` even says "When decrement value event."

I could flip the sign in the setter to new minus old and keep the names. But then I would also have to swap which branch calls which body, and it is easy to get wrong. I will keep the arithmetic exactly as it is, name the quantity for what it is (`decrease`), and swap the names of the two handlers so each name matches the body it already has. A positive `decrease` then goes to `reducedValue` (front bar first), and a negative one, negated, goes to `gainedValue` (back bar first). Each path still calls `animateBar` with the same bar order as today, so this is a naming change only. The parameter names, the summaries and the comment about the sign in the setter need to follow.

In `updateColor` I will rename the local `value` to `rate`. It shadows the meaning of the field and property, and what it holds is `Value / MaxValue`. The comparisons against `BorderDamaged` and `BorderDanger` keep the same strict `<` and the same colour pairs.

Edge cases stay as they are. When the clamped value equals the old one, `decrease` is zero, neither handler runs, and `updateColor` still does. Clamping at 0 and at maxValue happens before the subtraction, so a large overshoot only animates by the clamped amount. A test should check these points:
- Lowering `Value` leaves the front bar at the new ratio while the back bar tweens.
- Raising it does the opposite.
- Setting the same value triggers no animation but still applies the colour band.
- The bands switch at the two borders exactly as before.

The project also has other edits going in alongside this one, such as the coin code no longer casting `MaxCoin`. They don't depend on this rename.